When the requisition chooser on a distribution bill has several store requisitions ticked, the bill either rejects the pick as an invalid requisition number or imports lines from one requisition at most. It should take the lines of every ticked requisition, so that several store requests can be distributed on one bill.

Right now the handler takes whatever text comes back from the chooser, ls_potor_id, and looks it up as one id in billdata_fath with bill_type '门店要货申请单'. If nothing comes back, it shows "无效的要货单号!". When several requisitions are ticked, the chooser returns a comma-joined list, so the lookup never matches and the user gets the error. The import branch has the same flaw: it wraps ls_receiveid in a one-element array for ls_receives, so the import is driven by the whole joined string as if it were a single id.

I want to follow what w_bill_basic_move does. The chooser only offers valid requisitions, so a list that contains a comma can skip the existence check, and only a single typed id needs the lookup. Splitting ls_receiveid on commas then gives ls_receives one entry per requisition. The sourceid column still stores the joined string, and I still need to check that this is acceptable. The test should tick two requisitions from the same store and confirm that dw_2 ends up with two lines, and that the saved amounts add up to 5.